The Excel importer breaks on some ordinary workbooks. When a title ends in a number, every copy of that number is cut out of the title, not only the trailing one. A source path that contains braces, quotes or ampersands corrupts the generated equation topics when source links are kept. When no stylesheet name starts with the current one, the import crashes. All three cases should work: keep the rest of the title, write a valid file, and keep the existing stylesheet.

For the title, the code matches `numbers` against `intitle` and then calls Replace with the matched value. Replace removes every occurrence of that value, so a digit that repeats earlier in the title is removed too. The number is probably matched at the end of the title. Cutting `result.Length` characters from the end with Substring removes only that suffix. This relies on the regex being anchored at the end, and I still need to check that. A test should use a title where the same digits appear earlier, and confirm those earlier digits survive.

The equation template interpolates CurrentInputPath raw into an XML attribute. The `{0}` placeholder shows the template is later used as a format string. A path with `{` or `}` would break that formatting, and a `"` or `&` would give malformed XML. I HtmlEncode the path first, then double the braces so they come out as literal braces after formatting. The order does not matter, because HtmlEncode does not touch braces. For the stylesheet lookup, `.First()` throws when no style file name starts with CurrentStyleUrl's name. `FirstOrDefault() ?? CurrentStyleUrl` keeps the current style in that case, which is better than aborting the whole import. Tests should cover a path containing braces and ampersands, and a style list with no prefix match.